Several test classes each build their own PlayerPrefs save by gluing JSON strings together by hand, including escaped nested JSON and a long magic token key. The store tests, the mini-game tests and the new tutorial tests all need "a save past the tutorial" in slightly different forms. The copies are hard to read and easy to get wrong, and they drift from the way the game really writes these keys. Test saves should be described as keys and values and written in one consistent way. Existing store tests must keep their behaviour.

Today PrefsAfterTutorial in the store tests lists seven shown screens and three completed chapters. It joins them into an "ints" fragment, appends the caller's raw _ints text and a hard-coded tokens key set to 150, and writes the whole object with File.WriteAllText. Callers pass _ints and _strings as bare JSON member text. The mini-game tests do the same work their own way, with triple-escaped strings and their own Number helper. The tutorial tests now need a third variant. This is the moment to put the save format in one place. GameRun gets a Prefs builder that serializes through JsonObject, a TutorialDone generator that emits the FTUEShown_ and FTUEChapterComplete_ pairs the way FTUEManager saves them, and a Tokens constant.

For the store tests, the three "_Start" screens map exactly onto the three completed chapters, since TutorialDone strips "_Start$". So I pass those three to TutorialDone. The other four screens only get FTUEShown_ entries, as they do now. I don't call TutorialDone with no arguments. That variant takes every screen of the scene and marks FTUECompleted, which the store save never set. To keep every caller of PrefsAfterTutorial unchanged, I still accept the member-text strings. I wrap them in braces and parse them with JsonNode, then cast the values to int or string. An empty string parses to an empty object, which covers the defaults.

One ordering detail matters. Prefs assigns keys in order, so a later duplicate overwrites an earlier one. Tokens is appended last, so a caller's _ints entry for the same key would lose. That matches the old string, where the tokens member also came last. The store tests should still pass untouched. That shows the generated save holds the same keys and values as before.